The startup initialization script still depends on the Boo.Lang.Runtime assembly, but only to join strings. Several other scripts use it the same way. We want to stop shipping that runtime dependency and have these scripts build on the plain C# toolchain. The concatenated text this script feeds into the stored SystemHash must stay exactly the same, character for character. Otherwise players who already have saved data would fail the startup check on their next launch, and their launch counter, best score and name would be reset.

Right now this class builds every hash input with RuntimeServices.op_Addition. That happens when seeding the first-run defaults and when checking the stored SystemHash at launch. After a good check it writes a new hash with the bumped launchCounter, and after a failed check it writes the fixed default again. At the two launch-check sites, each call passes two strings and nests the calls to chain five pieces: counter, best score, last sent score, name, and the constant suffix. For string operands this is ordinary concatenation, so the helper adds nothing here except the dependency on Boo.Lang.Runtime. That dependency is the only reason the using directive is at the top of the file.

I'll replace each nested chain with the C# + operator, keeping the operands in the same order: counter, best, last sent, name, suffix. Order matters more than anything else in this change, because the output goes into MD5.MD5Sum and is compared with the hash already saved on the device. The two fixed-string sites stay as the literal "100Player" joined to the suffix. I'm keeping the concatenation instead of folding it into one literal, so it still matches the comment about how that value is made. Once no call remains, I'll drop the Boo.Lang.Runtime using. The other scripts get the same treatment. Fps and Dev_TrackPointsCreator use op_Addition for labels and names. MenuBG walks its children through UnityRuntimeServices enumerators, which becomes a foreach over Transform. StartCoroutine_Auto calls there and in Player become StartCoroutine.

The one edge case I need to think about is a null operand. The text values here come from ToString calls and the player name. C# + turns null into an empty string, and the Boo helper probably does the same for strings, but I'd like to confirm that before relying on it. Where a string is joined to a number, as with counter in Dev_TrackPointsCreator, C# calls ToString on the number, which should give the same text as before.

A test should fix the exact MD5 input for known values. "1", "0", "0" and "Player" must still give "100Player" plus the suffix. The test should also check that a SystemHash written by the current build still validates on launch after this change, and that the counter increments instead of resetting. A first run and the reset path should both still store the same default hash as before.